When someone starts the app offline, the room picker on a new ticket is empty, even though the same building and floor showed rooms in an earlier online session. A ticket then cannot be tied to a room until the device reconnects. Rooms seen online should stay available offline across restarts. A ticket saved for later should go out with the chosen room once the device is back online.

Today RoomReportCache persists only the RoomReportEntry. SaveToCache writes the report, and LoadFromCache reads that one entry, returning false when it is missing. The rooms held in CurrentRooms therefore only live in memory. After a relaunch with no connection, the cache comes back empty and the room list is blank. I want a second table of RoomEntry rows, created in the constructor. SaveToCache should also persist CurrentRooms when there are any, and LoadFromCache should first load the rooms for BuildingMasterId and FloorMasterId and feed their Data to AddRooms. A floor id of zero or less means the whole building, so that filter is part of the query. Rooms alone count as a cache hit, so LoadFromCache returns true when rooms were found even without a report entry. Clear has to delete the new table too, or stale rooms would survive a sign-out. PersistRooms presumably needs writing next to SaveReport. It should replace existing rows, not duplicate them, and that needs a look.

A test should load rooms online, then relaunch offline with a fresh RoomReportCache built on the same database. It should pick a room that was never shown offline before, save the ticket for later, and check after reconnecting that the stored ticket's RelatedRoomMasterID matches that room.